Several methods in WorldControl are hard to read. They use meaningless temporaries named obj, obj1, obj2 and so on, copy a value into a local only to read it straight back, and give the rotation wait time as a long, odd-looking decimal. The methods affected are the help toggle in the menu GUI, the rotation coroutine's wait, getStartTime, parseAction and getAxisName. I want them rewritten so the names say what the values are and the needless indirection is gone. Nothing the game does may change, including the "Upcoming Actions" text and the axis labels.

Today the "Help and Credits" button copies show_help into an object local and then flips it through RuntimeServices.ToBool. getStartTime returns start_time when it is truthy and 0 otherwise, but it builds that through a local called obj. parseAction reads actionList_queue from myGameActions and walks it. For each entry it saves the text so far in str, builds "[" plus the axis name plus slice 0 plus " degrees.] ", and adds the saved text after it; after the loop it copies the result into obj3 before adding the "Upcoming Actions:\n" header. getAxisName aliases thisAxis as x and maps 1 to "X-Axis: ", 2 to "Z-Axis: ", and anything else to null. None of this is wrong; it is just very hard to follow.

My plan is to rename the locals for what they hold: result, text, queue, action, axisName. I'll also drop the pass-through temporaries (the show_help copy, str, obj3 and x) and use the values directly. I'm not changing any types or control flow. The queue handling still goes through RuntimeServices.GetProperty, GetSlice and UnityRuntimeServices.GetEnumerator, and getAxisName still returns object and still uses EqualityOperator. Tightening those would change how the values are compared and converted, and that is more than a readability pass should do. The comments about prepending and about unnamed codes giving null stay, because they still describe what happens.

The main edge case is the prepend order in parseAction. In text = "[" + ... + text, the right-hand text is read before the assignment, so dropping str leaves the order unchanged. The oldest-to-newest listing the comment describes still holds, and so does the two-space separator. An empty queue still gives just the header followed by an empty string. For the wait, 0.0500000007451153 is the double value of the single-precision 0.05, so writing 0.05f gives the same float and the coroutine's pause length does not change. ToBool(show_help) takes the same input as the old copied local. An unknown axis code still produces null, which adds nothing to the string.

Since no other file changes, nothing outside this class should need to change. A test should pin down the exact output of parseAction for a queue of two or three entries, including the order, spacing and header. It should also check getAxisName for 1, 2 and some other code, getStartTime with start_time unset and set, and that pressing the help button twice leaves show_help where it started.